In CallebexApiClient, the private field that holds the name of the configured HTTP client is called HttpClient. That reads like the System.Net.Http.HttpClient type or an instance of it. The field should be renamed so it plainly reads as a client name. Behaviour stays the same.

CallebexApiClient stores a private string field named HttpClient. CreateHttpClientAsync passes it to ClientFactory.CreateClient, and the comment there says the name picks which configured connection the factory builds. The factory method sets it from its httpClient parameter while it resolves IHttpClientFactory from the provider. The same class also deals with real System.Net.Http.HttpClient objects, returning one from CreateHttpClientAsync. So a string field with that exact name is easy to misread as the client itself. I'll rename it to HttpClientName. That is a pure rename, and it matches the other small naming cleanups being made elsewhere, such as the time zone id and the Latin-1 decoder.

The field is private, so the only references to update are the call to CreateClient and the object initializer in the factory method. The factory method can set it because it is generic over T inside the class itself. I'll leave the parameter name httpClient alone, because callers may pass it by name. A subclass can't reach a private member, but I'll still search for any use by reflection or by string. No new test is needed. The existing tests that resolve a named client should keep passing, since the value passed to CreateClient does not change.